Every time a side-menu screen is created, it subscribes to the static profile-refresh events from the profile edit and profile tab screens, and it never unsubscribes. Screens that have already closed stay attached to those events and keep reloading user info and updating headers that no longer exist. Repeated creation of the same screen stacks duplicate handlers. After a profile edit, only the side-menu screens that are still alive should refresh, and each of them only once.

Right now OnCreate attaches an anonymous delegate to EditProfileActivity.ProfileRefresh and another to ProfileTabActivity.ProfileTabRefresh, and the existing comment admits that they are never removed. Both events are static, so every subscription keeps its activity reachable after it closes. When a profile is saved, each stale handler still calls SQLClient.getInstance().GetAllUserInfo() and SetUserInfo on a dead screen. A new OnCreate on the same instance would also attach a second copy. Because the handlers are anonymous, nothing is holding a reference that could later be passed to -=.

I'll keep each handler in an instance field, profileRefresh and profileTabRefresh. OnCreate first unsubscribes whatever the field currently holds and then assigns and subscribes a fresh delegate in the same expression, so a repeated OnCreate replaces the handler instead of adding one. Unsubscribing a null field on the first pass is harmless. A new OnDestroy override removes both handlers before calling base.OnDestroy. I'm choosing this over weak references or a global reset of the events because it is the smallest change, and because each activity should own only its own subscription. The comment also needs rewording.

The test should read the non-public static ProfileRefresh field by reflection. It should check that the number of delegates in its invocation list equals the number of SideMenuClass activities still on the device stack after the user navigates and goes back.